The IL2CPP wrapper getters and methods in this layout namespace copy a native pointer into a second local right before turning it into a managed wrapper. Some then null-check the original pointer and wrap the copy. The same pattern appears in the static cache field getters, the enumerator Current properties, and methods such as OnPrepareToReceiveEntities and InitView. The copies do nothing, and when the check and the wrap read different locals the code is harder to trust. I want each of these sites to read and wrap one pointer, with the same null-to-null and pool-wrap behaviour as now.

Today each accessor gets a native pointer in one of two ways. Some read a static field with il2cpp_field_static_get_value into intPtr. Others take the return of il2cpp_runtime_invoke into intPtr2, and RaiseExceptionIfNecessary then checks the exception pointer. Each then assigns that pointer to a fresh local, intPtr2 or intPtr3, and compares either the original or the copy against IntPtr.Zero. A zero pointer gives null. Otherwise it calls Il2CppObjectPool.Get on the copy. In the static field getters both the check and the wrap read the copy. In the Current getters and the IEnumerator-returning methods the check reads intPtr2 and the wrap reads intPtr3.

IntPtr is a value type, and nothing writes to either local between the copy and its use. So the extra local adds no behaviour. It is only noise, and where the check and the wrap read different names, a reader has to work out that the two always hold the same value. I want every site to check and wrap a single local.

The fix is to remove the copy and point the Get call, and where needed the zero comparison, at the pointer that was produced. In the field getters that is intPtr. In the invoke-based getters and methods it is intPtr2, because intPtr there already holds the exception pointer passed to RaiseExceptionIfNecessary. I have to keep those roles apart and not fold the result into the exception variable. I also considered rewriting these as ternary returns, which is how some of the sibling files write them. I am keeping the if/else blocks with the cache and result locals so the edit stays small and the existing shape is kept.

On edge cases, the ordering stays the same. RaiseExceptionIfNecessary still runs before the pointer is looked at, so an exception is thrown before any wrap. A zero result still becomes null. A nonzero result still goes through Il2CppObjectPool.Get with the same generic type as before: __c, the two Func caches over EntityComponent and the one over UnitView, Il2CppSystem.Object for the enumerator Current getters, and Il2CppSystem.Collections.IEnumerator for OnPrepareToReceiveEntities and InitView. The comment above one Current getter describes a zero result becoming null, and that still holds, so I leave it.

The same copy pattern exists in other wrappers: MapTypeAnimator, RefreshRelationshipIndicatorsSequence, SerializedReferenceViewLayout, MechanicalMarquiseBuildSequence and more. It makes sense to clear it from those in the same pass so the generated-style wrappers stay consistent. Some of them use ternary returns and some build the pointer through new IntPtr, so each needs the same care about which local holds the result and which holds the exception. I still need to look over the rest of the project for remaining intPtr3 copies.

A test should show that each changed getter and method returns null when the native side gives zero. It should also show that a nonzero pointer gets the same pooled wrapper as before, and that a native exception is still raised before any wrapping. In practice these need a live IL2CPP runtime, so a build check, plus a run through the layout code paths that start these coroutines, is probably the realistic check.